When a flight's departure and arrival times are the same clock time, the loader treats it as an overnight flight landing the next day, but it reports the en-route time as 0:00 instead of a full day. A zero flight duration is wrong and misleads anything that sorts, filters or shows results by duration. The en-route time should carry the whole span, so equal times come out as 24:00 and no whole hours are silently lost. The same fix is wanted in the sibling flight loaders that build flight times in this way.

In the overnight branch, the code computes timeOfManualFlightTime as 24:00 minus fromTime plus toTime and moves the arrival date forward by one day. It then builds timeEnroute.Time from the span's Hours, Minutes and Seconds parts. Hours is only the hour component within a day, so a span of exactly 24 hours, which is what equal departure and arrival times produce, comes out as 0:00. The existing comment admits this and frames it as taking the time to be under 24 hours. Three more places in this file build timeEnroute.Time from Hours in the same way, and the other flight loaders do the same with addTimeD, addTimeR and timeDifference.

I want the whole hours of the span, so I'll pass (int)TotalHours as the hour and keep Minutes and Seconds as they are. For a positive span the cast cuts off the fractional part, which Minutes and Seconds already cover, so 6:00 stays 6:00 and a full day becomes 24. Checking for 24 hours and special-casing it would fix only this one value. Turning Days into hours by hand would just repeat what TotalHours already gives. I'll rewrite the overnight comment to say that equal times give a whole day, kept as 24:00. I still need to confirm that the Time type accepts an hour of 24 or more and that nothing downstream assumes the hour is below 24.

All four sites in this file need the same change, along with the matching sites in the sibling loaders, so that durations stay consistent across merchants. Tests should check that equal departure and arrival times give 24:00 with the arrival on the next day, that 23:00 to 05:00 still gives 6:00, and that an ordinary same-day flight keeps its minutes and seconds unchanged.